Many source files in the K_RC_SERVER project have piled up `using` directives that nothing in them references anymore. The imports clutter each file, hide its real dependencies, and cause IDE warnings. Unused imports should be cleaned out across the server's Calc classes and service files, with no change in behavior.

This Calc file in the K_RC_SERVER.Calc namespace imports several namespaces that probably nothing in it references any more: K_COLLECTION_LIB.Collection, K_RC_COMMON_LIB.Const, K_RC_COMMON_LIB.Message, K_RC_COMMON_LIB.Utility.Extension, SYMETEC_COMMON_LIB.Utility.Extension and SYMETEC_SERVER_LIB.Log. Other server files have the same buildup. I'm removing only the directives, not reorganizing or sorting them, so the change stays easy to review and leaves behavior untouched. The imports still in use stay, including System.Linq, the K_RC_CAD_CLIENT_LIB ones and K_RC_SERVER.Base.

The main risk is extension-method namespaces. A `using` for an Extension namespace can look unused while a call such as a string helper still resolves through it. So each removal, especially the two `.Extension` ones, needs a compile check and not just the IDE's greying. Aliased imports in the other files need the same care. The test is that the project builds clean and the existing calculation tests pass unchanged.